The client/farm/field manager dialog has three problems. First, it switches its thread to the invariant culture and leaves it that way after closing, so later number and date formatting elsewhere in the application changes. Second, clearing the client, farm or field combo box still marks an "add new" entry as pending, so an empty name can be queued for addition. Third, CFT.json is not read with the system's default code page, so names with accented or other non-ASCII characters can load garbled. The dialog should restore the previous culture, ignore empty names, and load names correctly.

Right now the CFT_MANAGER constructor sets CurrentThread.CurrentCulture to InvariantCulture before InitializeComponent, and its comment says the setting stays on the thread after the dialog closes. That is deliberate for the OrderBy sorting in the Populate methods. But the dialog probably runs on the UI thread, so every later form inherits the invariant culture. I want to keep invariant sorting while the dialog is open, so I'll save the current culture into a field in the constructor and restore it in an OnFormClosed override, guarded against null. I prefer this to dropping the culture switch, because that would change sort order. I also prefer it to passing a comparer to each OrderBy, which touches more code. The constructor comment needs to match the new behaviour.

The combo box text handlers each fall into an else branch that sets addClient, addFarm or addField to true unconditionally. The branch before it probably handles a typed name that matches an existing entry. Any other text, including an empty string after the user clears the box, flags an addition. I'll set each flag to whether the box's Text is non-empty, using string.IsNullOrEmpty. Whitespace-only text still counts as a name. The save logic probably handles that or rejects it through allowedChars, but that needs a look.

Both button2_Click and CFT_MANAGER_Load call File.ReadAllText without an encoding, which decodes as UTF-8. I'll pass Encoding.Default to both so they decode the same way. That is probably the encoding the file is written with elsewhere, and I need to check the writer matches, or a round trip will still mangle characters. The file also needs System.Text imported if it isn't already. A test should check three things. The thread culture is the same before opening and after closing the dialog. Clearing each combo leaves its add flag false. A CFT.json saved in the default code page with non-ASCII names loads those names intact.